The script player that drives the game from text commands has become repetitive. Nearly every command ends by advancing one frame, and each one spells that out on its own. The touch command also hunts through the scene for the controller every time it runs. An unknown command reaches the "cannot read" message only by quietly falling out of the command switch. I'd like the player tidied so that per-frame stepping happens in one place and unknown commands are rejected on purpose. Every existing script must behave exactly as it does now, including which commands advance a frame.

Right now `Run` splits the line into words and switches on the first one. Commands fall into three groups. `wait` loops frames itself and returns. `hold`, `release` and `tilt` change input and return without stepping a frame. `key` holds, steps one frame, releases and returns. The rest (`tap`, `touch`, `lift`, `hit`, `background`, `foreground`) each end with their own `Host.Frame()` and `return`. Anything not matched drops out of the switch and out of the try, and then reaches the "cannot read" line. Those trailing calls are the same in every case, and the ordering hides that unknown words share a path with caught parse errors.

I plan to group the frame-stepping commands after `key` and have each one `break` instead of returning. After the switch, one `Host.Frame()` and `return` run for all of them. The commands that must not step a frame keep their early `return`, so they never reach that shared tail. With that tail in place, falling out of the switch would now step a frame for unknown words. So I need an explicit `default` that throws `FormatException`. The existing `catch` filter already accepts that type, so unknown commands still print "cannot read" and still do not advance.

`tap` needs care. It either succeeds through `Host.Tap` or recursively runs `touch` and `lift`. Each of those is a separate `Run` call that still ends in its own frame step, and `tap` then steps once more through the shared tail. The frame count stays the same as today. An exception thrown mid-command, such as a null from `Host.Find` or a bad float in `hit`, still leaves the switch before the shared `Host.Frame()`. That also matches today, where the per-case call came after the failing statement.

For `touch`, I'll replace the `FindObjectOfType` scan and cast with `Controller.sharedController`. I'm inferring that this is a static instance the controller registers for itself; I need to confirm it is set before scripts issue touches. If nothing has registered it yet, the result is a `NullReferenceException`. That is caught and reported the same way a missing controller is reported now. I'm keeping the switch rather than building a lookup table, because the per-command bodies differ too much to make a table simpler.

Tests should check frame counts per command. `tilt`, `hold` and `release` step none, `touch`, `lift`, `hit` and `background` step exactly one, and `tap` on the fallback path keeps today's total. An unrecognised command should print "cannot read:" with the line and step no frame. A `touch` against an object name that cannot be found should also print the message and step nothing.